Callers currently build each document or card view by hand, calling its constructor with the app service and whatever extra arguments that view takes. They should instead get any program's view from the app service by its program number. An unknown number should be rejected with a clear error.

Today MikroAppService only opens the MikroDbService from the connection string. Every caller, including the tests, knows the concrete view type and its constructor shape. That means new SiparisNormalEvrView(app, 0), new StokAnaGruplariView(app), new DepoveSatisNoktalariTanimlariView(app). Nothing maps a program number to its view. I want the service itself to own a registry, Programlar, built in the constructor and passed this so the views it creates share the same service and database. The registry is built after MikroDbService is assigned, so it can already rely on it.

Typed methods like Conf_31110 keep callers type-safe. A lookup by ConfigurationInfo id serves generic callers. Tests should pin down several things. The registry lists 73 entries. Each id yields an instance of the type GetProgramType reports for it. An unknown id such as 1 throws "Program bulunamadı !". I also move the existing order, stock group and warehouse tests onto the registry, so that the views they get are the registry's views.